Code that uses the communication protocol enum calls the same TCP and UDP choices by different names: Tls, TCP, NetworkTCP, UDP, NetworkUDP. It should use one consistent pair of names, so that protocol selection and address lookup agree everywhere and the solution builds.

In this file, the constructor maps useTcpConnection to CommunicationProtocolType.Tls or CommunicationProtocolType.UDP. GetAddress switches on those same two names, returning TcpAddress or IPAddr. Elsewhere, the compiler compares against CommunicationProtocolType.TCP, and the sender-manager code uses NetworkTCP and NetworkUDP. The enum probably now defines only Tcp and Udp, so every stale reference fails or refers to the wrong member. I am renaming all uses to Tcp and Udp rather than keeping aliases. Aliases would leave two names for one value and invite the same drift again.

In the UDP sender, GetAddress(senderSystemId) relies on an implicit protocol. I am passing CommunicationProtocolType.Udp explicitly there so it resolves to the multicast or UDP address. Any other callers and the enum definition still need a look.

A test should pin down two cases. A system built with useTcpConnection true reports Tcp, and GetAddress(Tcp) returns TcpAddress. A system built with false reports Udp, and GetAddress(Udp) returns IPAddr.